The bomb item can still be used while the game is paused. If a player has enough coins, picking the bomb up and dropping it during a pause spends money and fires it. Using the bomb should do nothing while paused, just as it already does when coins are short.

The bomb's OnPress handler returns early only when the press is not a press-down or when countTime is still below delayTime. It never checks whether the game is paused, so a paused player with enough money can still trigger it. The simplest fix is to add StaticVariables.Instance.GamePause to that same early-return guard. The press timing is already checked there, and this keeps every bomb gate in one place rather than spreading pause checks into the spending or drop logic.

For the tests, I'll turn the existing BombDoesNothingWithoutCoins fact into a theory. One case keeps 9 coins with no pause. The other has 100 coins with GamePause set. Both assert that TotalMoney is unchanged and that the "cyclebom" object stays at x = -10, so the pause case pins down that a player who could afford the bomb is still blocked.